The Magento 2.3 shop connector adapter has several local variables whose names carry meaningless numeric suffixes or drift from the naming used elsewhere in the file: oProduct1, bCancel2, propName2, sErrors1, fields2, plus generic list, liste and the like. They make the product assignment, product fetch, field mapping, product link and stock export code harder to read and review, and they hide what each value is. I want these locals renamed to descriptive names that follow the file's existing prefix conventions, with no change in behaviour.

In the product assignment path that matches by ProductNumber, the code declares a Product called oProduct1. It fills it either from the "Product" property of the event parameters when the GetProduct before-event asked to cancel, or from resource.GetOne with the SKU. Its category links go into oCategories, and its Id becomes the ShopProductID of the new connector record. The attribute-based branch declares another oProduct1 in its own scope and does much the same thing, except that it always calls GetOne and passes the attribute value as the shop's product id. The "1" tells the reader nothing. What the variable really is, is the product as the shop sees it, so I'll call it oShopProduct in both places.

Further down, another GetProduct call stores the cancel flag in bCancel2. The assignment path already uses bCancelGetProduct for the same flag from the same event. I'll use that name here too so the two spots read alike. In applyProductFieldAssignments, the last segment of a dotted property path sits in propName2 and is switched on for StockItem fields. The fallback hands it to MappingHelper.moMapValue. sSubPropName says what it is and fits the s-prefix used for strings nearby, such as sValue.

The link builder gathers ProductLink entries into a variable called list, and the caller gets them back in liste. Both become links, which names the content rather than the container. In the stock export, sErrors1 and fields2 become sErrors and oFields. That block sits in an else-if branch, so I need to check that no sErrors or oFields is already declared in an enclosing scope of that method. C# would reject the shadowing at compile time, so the compiler will catch any conflict. The same goes for oShopProduct and links: each declaration has to be unique in its scope. The two oShopProduct declarations sit in separate branches, the same way the two oProduct1 declarations do today.

I'm keeping this to a pure rename. I could also tidy the oddities I pass along the way. The attribute branch reads oShopProduct.ExtensionAttributes without a null-conditional, where the other branch uses one. The caller allocates a new List before overwriting it with the result of oGetProductLinks. Both are worth a separate look, but folding them into a rename would blur the review. I won't rename anything visible outside the file either: the event property names ("Product", "Cancel", "Fields", "Errors"), the method names, and the client-value keys all stay exactly as they are, because event handlers and configuration probably depend on those strings.

Every use has to move with its declaration. That covers the null checks, the set_Prop for ShopProductID, the switch on the sub-property, the Add and return in the link builder, the UpdateLinks argument, the ref argument to applyProductFieldAssignments, and the loop that logs warnings and then clears the list. If any reference is missed the build fails, which is the main safety net here.

A test should pin down that behaviour is unchanged. Assigning a product by ProductNumber should still store the shop's Id as ShopProductID, and the category links should still be picked up. A cancelled GetProduct event should still use the product that the handler supplied. Stock export with a profile should still map StockItem sub-properties and log each mapping error as a warning. Product links should still be sent under the main product number, and the counter should be incremented.